Email template display ids such as ET002 are numbered separately for each company. Two tenants can therefore each own a template with the same display id. When a seller's invoice template setting is resolved, the content lookup matches only on the display id and language. It can return another company's template, so one tenant's customers may receive an email built from a different tenant's template. Resolution should only ever pick the template that belongs to the company whose setting is being resolved, even when display ids collide across tenants.

Today `EmailTemplateResolutionService` takes the seller's setting and calls `GetByDisplayTemplateIdAndLanguageCodeAsync` on the content repository with the template id, the normalized language code and `true`. The repository filters `EmailTemplateContent` by `DisplayTemplateId` and `LanguageCode`, and by active flags when asked. It orders by version descending, then by content id descending, and takes the first row. Nothing in that query refers to the company. Display ids are assigned per company, so with two tenants both owning ET002 the query can return whichever row wins the ordering. That can be the other tenant's template, most likely the newer one.

The fix is to give the lookup a company code and filter on `c.EmailTemplate.CompanyCode`. The query already includes `EmailTemplate`, so that join is available without extra work. I could filter the results after the query inside the resolution service. Pushing the filter into the repository is better, because the ordering then works only within the right company's rows and `FirstOrDefault` cannot pick the wrong one first. The seller setting already carries `CompanyCode`, so the service can pass `sellerSetting.CompanyCode` directly. The interface signature changes with the repository. Any other callers of this method will need a company code as well, and I still need to check for them.

The fallback behaviour stays. If the company-scoped lookup finds nothing, the seller setting is ignored and the default is used, as the existing comment says. This matters for a company whose setting points at a display id it doesn't own: it now falls back to the default instead of borrowing another company's template.

The test should reproduce the collision. It needs two companies, each with its own ET002 and each with an invoice setting pointing at it. Then resolving profile "18" with document type "380" and language "EN" must give the green content, and resolving the original profile must still give "EN blue v2". To do this, `SignIn` needs to accept a user id, so the second tenant's user u-tm2 can create its template. The fixture is shared across tests, so the setup has to be idempotent: add the second company only if it is missing, and create the template only when just one exists.